Some local names in the silviculture controller setup code are unclear. One is the misspelled `sensorPPrecisao`, and another is the single letter `w` used for the list of position sensors. Readers have a hard time following the sensor validation and assignment logic. The names should say what each value holds, and behaviour must stay exactly the same.

Right now, when the plain `ObterSensorPosicao` lookup fails, the code falls back to `ObterSensorPosicaoPreciso`. It stores that result in `sensorPPrecisao`, a name that looks like a typo and does not match the request type. Further down, the result of the position-sensor search goes into `w`. The code then checks that `w` is not empty and assigns `w[0].Identidade` to `ComponenteTeoricoSensorPosicao.IdentidadeComponente`. Neither name tells the reader what the value is.

I'll rename them to `sensorPosicaoPreciso` and `sensores`, and update every use inside the same blocks. This is a local rename only, so the control flow stays identical. An empty sensor array still returns false, and the assignment still takes the first element. The related controller files are being tidied the same way, with unused `TryGetValue` outputs replaced by discards, so this file fits that cleanup. Existing tests for these paths should pass unchanged. The case worth checking is that an empty sensor result still returns false and leaves the component identity alone.